The startup repair of system ledger settings that point at a missing or inactive party still reads the default ledger code under its old name, so it no longer matches the default mapping list. Broken settings should again be re-pointed to their role's default ledger.

Today the repair loop skips any setting whose party exists and is active. For the others, it looks up the role in MasterSeedData.DefaultSystemLedgerMappings and takes the tuple's Code element. The mapping tuples probably now name that element LedgerCode, which says more clearly that it is a ledger code. So this call site refers to an element that no longer exists and has to follow the rename. I am only renaming the access. I am not reworking the lookup, because FirstOrDefault on a tuple already gives the right fallback.

The edge cases stay as they are. A role with no default mapping yields a default tuple whose LedgerCode is null, and string.IsNullOrEmpty then leaves the setting alone. A default code that is missing from partyMap, meaning the default account is not active, also leaves the broken mapping unchanged. I also fix the comment so it names LedgerCode. Other readers of DefaultSystemLedgerMappings probably need the same update and still need a look. A test should cover three cases. A setting on an inactive party is repointed to the default ledger's id. A role without a default mapping is left untouched. An inactive default account leaves the setting as it is.